When an item that has a packaging type assigned is loaded into the item editor, the packaging search box shows the wrong selection. It should show the item's actual packaging type, so users can see and keep the correct packaging.

When the item loads, BusqEmpaques.SelectedItem is set to an empty SearchResults if IdTipoEmpaque is zero or null. Otherwise it is set from SearchFuncs.GetItemById(Item.NumIdConcepto, Context). That call looks up the item itself by its concept id, not the packaging type. So the packaging search ends up holding an item record, or nothing useful, instead of the selected empaque. This looks like a copy-paste from the item lookup. The fix is to resolve the selection with SearchFuncs.GetTipoEmpaqueById, passing the packaging id.

I keep the zero-or-null guard. That also makes the (int) cast on IdTipoEmpaque safe, since the cast is only reached when the value is present and nonzero. GetTipoEmpaqueById probably already exists and returns a SearchResults like the other lookups, but I still need to confirm its signature. A test should load an item with a known IdTipoEmpaque and check that the selection's id matches it. It should also check that a zero or null IdTipoEmpaque still yields an empty SearchResults rather than null.